In level 6, a hint can report a stale state. If the player gets a hint, then removes tiles from the terminal and asks again, the second hint can still count the old matching prefix instead of the program as it is now. Each hint should reflect only the current terminal contents, so players aren't misled about how far they have got.

In DajMiNamig the matching loop walks skripta.commandListSlon, comparing each name to skripta1.pravilniUkazi[i]. It stops at the first mismatch, so dokje should be the length of the correct prefix. But dokje is only written when an entry matches. If the terminal is empty, or its first entry is wrong, the loop never assigns it, and whatever the previous click left survives. So a player who had two correct tiles, removes them, adds a wrong one and asks again probably gets a hint based on the old prefix. Resetting dokje to 0 just before the loop fixes this at its source. That is simpler than adding a special case for empty or first-mismatch terminals, and the existing comment explaining the behaviour needs updating to say it stays at 0.

The test drives level 6 through this sequence: drag ukaz6 and ukaz4, hint, wait, click terminalslon/1 twice to remove tiles, drag ukaz1, hint again. It then asserts that the only namig_ or pravilnojedo entry is namig_dokje0.